When a PKCS#11 token holds several certificates, or holds objects that do not match, SignerPKCS11 can sign with the wrong private key. It currently picks the key by the certificate's position among the found certificate handles and assumes the private keys are listed in the same order. Tokens do not guarantee that order, so signatures may not match the certificate the user chose. The signing key should be the one that really belongs to the selected certificate. When signing fails after the certificate is found, the method should return an explicit signing-failure error, not an empty string.

Today SignerPKCS11 loops over the certificate handles and keeps a counter, imodule. The counter starts at -1 and goes up by one at the top of each iteration, so it holds the zero-based position of the current handle. That includes handles that did not match. When the chosen certificate is found, the code looks up every object of class CKO_PRIVATE_KEY. It takes objectList[imodule] if the list is long enough and falls back to objectList[0] if not. This ties the certificate to the key by list order alone. Nothing in PKCS#11 promises that order. A token holding a certificate with no key, or listing keys in another order, gives a mismatched key. The fallback to index 0 hides the problem without reporting it.

The standard way to pair a certificate with its key is CKA_ID. I plan to load CKA_ID together with CKA_VALUE for each certificate handle. CKA_VALUE stays at index 0 of the attribute list and CKA_ID goes to index 1. The private-key search template then gets CKA_ID set to that byte array in addition to the class. The token then does the filtering, and objectList[0] is the matching key. I'm dropping imodule completely, since any index-based choice still carries the same wrong assumption. I also considered loading every private key and comparing IDs in managed code, but letting FindObjects filter is simpler and cheaper.

There are edge cases. A certificate with an empty CKA_ID, or with no private key carrying the same ID, now gives an empty objectList. Indexing [0] will throw instead of quietly signing with an unrelated key. That exception path needs a check to see how the surrounding try/catch reports it. I'm also changing the initial value of resultat from "" to MessagesRetour.ERR_08_SIGN_FAILED. The method falls through to return resultat when the certificate matched but a non-ERR error happened. The caller should get a clear failure code in that case, and the comment near the end should describe this. ERR_08_SIGN_FAILED probably has to be defined in MessagesRetour if it is not there yet. The debug log line saying "n°0" is now always true, but it no longer says much.

A test should use a token, or a mock, with two certificate/key pairs whose handle order differs from the key order. It should check that the signature verifies against the selected certificate's public key. Two more cases are worth covering: a certificate with no matching key should fail and not sign with another key, and a failure after certificate detection should return ERR_08_SIGN_FAILED, not an empty string.